The invoice-posting code in Service1 fails before invoices reach SAP. A stray late-bound call, CObj(objFactura).dis(), runs while the header fields are being filled and makes the flow throw. Also, releasing the document objects after Add assumes they are always COM objects. Invoices and credit notes should post reliably, and cleanup after posting should not raise its own error.

Right now, while the header of objFactura is filled (Comments, TaxDate, DocCurrency, then NumAtCard and the dates), the code makes a late-bound call, CObj(objFactura).dis(). The name is unclear, and nothing after it uses a result from it. Through late binding it will probably fail at run time with a missing-member error, so the invoice never gets to Add. I am deleting that call and not replacing it. The other header assignments stay the same.

After each objFactura.Add, the code calls Marshal.ReleaseComObject unconditionally, and this happens in two places in this file. ReleaseComObject throws if it gets something that is not a runtime-callable wrapper. That exception would then mask RETVAL and skip the GetLastError reporting. I am guarding each release with Marshal.IsComObject rather than wrapping it in Try/Catch, because the guard states the intent without swallowing unrelated errors. The same guard goes on NC in the credit-note code so that cleanup behaves the same way there. A test should check that an invoice posts past the header step and that a failing Add still reports ErrCode and ErrMsg.